In the test harness's scene setup, the GachaBuy scene doesn't wire up the heart/coin/kuma-can panel, so it misbehaves there. And when purchasing is switched off, the "sales stopped" overlay can't show its caption. Both should work like in the other shop scenes so that shop tests can exercise them.

SceneTable maps each scene name to the component types that Build wires up. CoinBuy already lists HCKPanelManager alongside its own manager, and the tests drive HCKPanelManager's ClickKumakanBuy from HeartBuy. GachaBuy lists only GachaBuyManager, so its HCK panel is probably left without a manager. I add HCKPanelManager to GachaBuy's entry, the same way CoinBuy does.

The stopped-sales prefab is loaded from Resources as "Common/CanvasPurchaseDisabled". It is instantiated from GlobalParam, not from any one scene. Its textCaption field is never set, so the message can't be written. I fix this once, before the scene switch, instead of repeating it in every case. Loading the prefab, finding its textCaption child Text and Set-ing it into the field covers every scene that can reach the overlay. Since every Build now loads that prefab, it needs to exist for any scene.

A test should open the kuma-can shop over a round with NoPurchase on. It should check that "CanvasPurchaseDisabled(Clone)/textCaption" reads the stop message and that Close removes the overlay.